On the price-list data entry form, several behaviours do nothing. Text cannot be dropped onto the grid, selection changes are ignored, pressing Enter in the boxes above the grid does not return focus to it, and leaving the grid does no recalculation. Even where a group's totals are computed, the header row of a group ("S" row) never gets the sum of its item rows, and an empty or non-numeric value in column 9 can raise an error. The form should react to these events, and each group header should show correct sums for columns 7 and 9 when the user leaves the grid.

Today the grid and text-box handlers in DataEntryForm (HandleCellDragDrop, HandleCellDragEnter, HandleSelectionChanged, HandleKeyDown, HandleGridLeave) are ordinary private subs with no Handles clause. Nothing connects them to DgElencoPrezzi or to the six text boxes, so none of them ever runs. The handlers reach the grid through PriceGrid, which only returns DgElencoPrezzi. A Handles clause needs the WithEvents field itself, so I wire them to DgElencoPrezzi.DragDrop, DragEnter, SelectionChanged and Leave. I wire HandleKeyDown to the KeyDown of txtcodart, txtDescrizioneEstesa, txtunmisdes, txtpercentdiscount, txtdescrizione and txtcodvocecap. I still need to check that the designer declares all seven controls WithEvents under those names, or the clauses will not compile. The _mouseDownY field appears to be unused, so I drop it.

Wiring by Handles rather than AddHandler in the constructor or Load keeps each handler's binding next to its code. It does not, however, stop a handler being attached twice if some other piece of the form already attaches one with AddHandler; I should search for AddHandler on these events to be sure. Drag-drop only works if AllowDrop is set on the grid, which is worth confirming in the designer.

The group-sum code has two real bugs. The first loop walks from tr + 1 and exits at the first row whose column 2 equals "S". Inside it, it only sums rows where UCase of column 2 equals "S". Any uppercase "S" row has already caused the exit, so in practice only lowercase "s" rows were summed, and ordinary item rows never were. The test should be the opposite: sum rows that are not headers. The second loop has the same inverted test. Also, "If Cells(9).Value Then" converts the cell to Boolean. That throws on text that cannot be converted, and it silently skips zero, which is harmless for a sum but shows the test is meaningless. IsNumeric is what was meant. For an empty cell, Nothing gives False under IsNumeric, so such rows are simply skipped. Column 7 keeps its existing String.Empty comparison; in VB, Nothing compares equal to an empty string, so empty cells are already skipped there.

One subtlety remains. The exit test is case-sensitive while the inner test uses UCase, so a lowercase "s" row is now neither an exit point nor summed. That matches treating it as a header. I will not change the exit condition now.

HandleGridLeave already guards against having no current cell, because RecalculateAll reads CurrentCell.RowIndex. After RecalculateAll, I call RecalculateGroup with the current row index, so the header of the group containing that row gets its sums and the total box the overall total. I call it inside the same guard. RecalculateAll could in principle move or clear the current cell, and I should read it to make sure CurrentCell is still set at that point. The loop bound of Rows.Count - 1 may include the grid's new-row placeholder, but its empty cells pass both checks without adding anything.

Tests should check the following. Dropping a string onto the grid writes it into the current cell, not the cell under the pointer. Dragging non-text data shows no drop effect. Enter in each of the six boxes focuses the grid when a current cell exists. Leaving the grid with a group of mixed rows, some with blank or non-numeric column 9, puts the correct column 7 and 9 sums on the header without an exception. The last group, with no following "S" row, also needs a case.